In the RIS antibiotic statistics, drugs that have a third code and a third description display wrongly. The CODE3 and DESCRIPT3 values overwrite the second code and second description. As a result, the second code and description never appear, and the third ones are shown in their place. The combined code and combined description labels should show all non-empty parts in order: first, second, then third. Empty parts should be skipped as they are now. Reports and lookups that depend on these labels need the full, correct set of codes and descriptions.

When each antibiotic row is read, the loop sets Code1 and Code2 from CODE1 and CODE2. It then assigns CODE3 into Code2 as well. DESCRIPT3 is handled the same way and lands in Description2. A comment says outright that those members "end up holding the third code and description." The second values are lost before CodesCombined and DescriptionsCombined are built. So a drug whose second and third parts are both filled in shows only the third. A drug with a second part and an empty third part shows no second part at all, because the empty string overwrites it.

The cause is plainly the reuse of Code2 and Description2 as targets. The struct or class behind _risStats seems to have no field for a third code or description, since only Code1, Code2, Description1 and Description2 are used. One option is to add Code3 and Description3 members to that type. I would rather keep the change inside this file. The third values are only needed to build the two combined strings here, so I read them into locals, code3 and description3, and stop touching Code2 and Description2. Anything else that reads Code2 or Description2 now gets the real second value instead of the third. That is the intended behaviour, but I should look at other uses of those members to make sure nothing depended on the old mix-up.

The combined strings keep the existing pattern. Each non-empty part is appended with TextConstants.HyphenSpacer in front of it. For the third part I use a plain conditional expression rather than another Interaction.IIf, which is clearer. The result is the same, since the existing calls wrap IIf in ToString and NullSafeString anyway. NullSafeString on the reader value should already turn a DB null into an empty string, so string.IsNullOrEmpty is enough to skip missing parts.

There are some edge cases. A third part can be present while the second is empty. In that case the output jumps from the first part straight to the third, with a single spacer, consistent with how empty parts are skipped now. If all three are empty, the label is just tmpStr or DrugName, the same as before. The comment describing the overwrite must go, because it would now be false. The comment above the combining lines about skipping empty parts still holds.

A test should build rows covering several combinations. These are: all three codes and descriptions present; second present and third empty; second empty and third present; and none present. It should assert that CodesCombined and DescriptionsCombined contain each non-empty part once, in order, separated by HyphenSpacer. It should also assert that Code2 and Description2 hold the CODE2 and DESCRIPT2 values.